When signing, if the PIN check fails on a card slot and no certificate turns up, the app reports "CertificateNotFound". This misleads the user, because the certificate may sit in the slot that could not be unlocked. In that case the result should say the PIN validation failed.

Right now the search opens a SmartCard of the given cardType and walks its slots. When PIN validation throws inside the inner catch for dex, it only logs the error and moves on. If no slot yields the certificate, the method falls through to a fixed return of "CertificateNotFound". A wrong PIN or an unreadable slot therefore looks the same as a card that really has no matching certificate. I want to keep a local result string, set before the try to "CertificateNotFound". The PIN catch switches it to "PinCodeValidationFailed", and the final return uses that string.

I'm keeping this as a flag instead of returning or throwing from the catch. That way the remaining slots are still searched, and a later slot that has the certificate still wins. Whoever consumes these result strings probably needs a look so it recognises the new value. Tests should cover three cases. A PIN failure with no certificate found returns "PinCodeValidationFailed". A clean search with no match still returns "CertificateNotFound". A PIN failure on one slot followed by success on another still returns the found result.